When reading or writing the link settings XML fails partway, the reader or writer is left open. This can hold the settings file locked for the rest of the session. Whatever happens during the read or write, the file should always be released afterwards.

Right now the links file is loaded by calling dataSet1.ReadXml on xmlLinksReader and then calling Close on the next line. Saving works the same way: dataSet1.WriteXml on xmlLinksTextWriter, then Close. If ReadXml or WriteXml throws, for example on malformed XML or a write error, the Close call is skipped. The reader or writer then stays open, probably along with the underlying stream. The load path already has a catch for FileNotFoundException around this, but that catch does not close anything either.

I want the smallest change that keeps each call's behaviour the same, so I'm wrapping each call in try/finally and moving Close into the finally block. A using block would also work, but try/finally keeps the construction and the Formatting setup exactly where they are. It also matches the style-sheet writer, which now closes its StreamWriter when an exception occurs. Exceptions still propagate to the existing handlers unchanged. One case still needs a check: if the constructor itself throws, nothing has been opened yet. A useful test feeds in malformed XML and then confirms the file can be reopened.